Countdown timers of a day or more break: the text never shows the right time and the timer errors instead of ticking. A 25-hour wait should read 25:00:00 and count down normally, with every timer showing its full hours.

Both the per-slot loop and the single-text countdown build a string of hours, minutes and seconds, run it through DateTime.Parse, and format the result. Parse reads that string as a time of day, so once hours reach 24 it throws. It also depends on the device's culture, which is fragile. I will build the value from a TimeSpan added to a default DateTime, which cannot throw, and write the hours myself as a prefix. Only minutes and seconds come from the formatted DateTime. When hours is zero the prefix is empty. The format field then probably has to produce only minutes and seconds, and I still need to check its value in the scenes.

A test should start a 25-hour timer and expect "25:00:00". After a second it should show "24:59:59", and a second countdown started at one second over 24 hours should land on "24:00:00". It should log no errors.